Crashes on Android go unreported today. When the runtime hits an unhandled exception, on the main thread or on another thread, the app never hears of it. We want every such exception to reach the app's own crash handling, so users get the same reporting on Android as on the other platforms.

Right now the Android application class only overrides CreateMauiApp, passing a new AndroidPlatform to MauiProgram.CreateMauiApp. Nothing subscribes to the runtime's unhandled-exception events, so AppGalvelio.HandleUncaughtException is never called on Android. Android delivers two kinds of failure through different channels. Managed exceptions that escape on the main looper come through AndroidEnvironment.UnhandledExceptionRaiser. Exceptions on other threads come through AppDomain.CurrentDomain.UnhandledException. I need both.

I'll override OnCreate and subscribe before calling base.OnCreate, so the handlers are in place as early as possible. AppDomain's ExceptionObject is typed as object, and I cast it to Exception. That probably holds in practice, but it is worth a second look. The device host's Program needs a matching pair of subscriptions, on MauiDevice.Device.UnhandledException and AppDomain.CurrentDomain.UnhandledException. Its emulated Android entry point should forward main-thread crashes into AndroidEnvironment.RaiseThrowable, so the raiser path can be exercised off-device. A test should throw on the main thread and on a worker thread, then assert that HandleUncaughtException receives each exception exactly once.